This file carries redundant noise that makes it harder to read: a namespace import it does not need and type names spelled out in full even though they already resolve by their short names. It should be tidied to match the readability cleanup under way across the ICQClient code, with no change to behaviour.

The file already imports System.Net, so writing System.Net.WebClient in the update check is redundant; plain WebClient resolves to the same type. The `using Cynovo;` line looks unused, since everything the file needs appears to come from Cynovo.NOscar and Interface. I still need to confirm that no type here relies on that root namespace, or the build will break. The send path builds a SendHelper through the MainForm.SendHelper qualification. That reads as if this code probably lives inside MainForm, where the short name binds to the same nested class, and I need to check that before dropping the prefix.

I am only shortening names and removing an import, not reorganising anything, because the other files in this cleanup are doing the same kind of renaming and simplification. The result must compile and act exactly as before. The update download and the SendSnac call with helper.Timeout and helper.Response stay as they are. No new test is needed; a clean build and the existing send flow still working are the check.